The PQ module view model no longer compiles against the updated measurement data library. The MeasurementParameterDataSource constructor it calls now expects a parameter descriptor argument after the quantity type. Every place in this view model that builds an average-quantity data source for compliance, statistics or min/max charts has to be brought in line, so the client builds again and these charts behave exactly as they do today.

In this view model, three places build a MeasurementParameterDataSource: the loop over statisticsParameters.Response, the compliance chart code that follows TryGetDataSource, and CreateDataSource. Each one passes the server root URL, _componentKey, the parameter and QuantityType.Avg, and nothing else. The related changes in other modules show that the four-argument form is gone. The callers there now pass a descriptor in the fifth position, and the CustomMeasurementParameter branch passes null explicitly. The same library update also renames enum members, for example Mean becomes Avg, SUM becomes Sum and Success becomes OK. This file already uses QuantityType.Avg, so the quantity can stay as it is.

None of these call sites has channel or feeder information for a descriptor, and none built one before. So I'll pass null rather than invent a descriptor, which matches the CustomMeasurementParameter call elsewhere. I'm choosing explicit null over adding a four-argument overload in the library, because the other modules have already moved to the five-argument call. I should still check whether the constructor handles a null descriptor without throwing, and whether display names for these series fall back as they did before. The rest of the file should also be checked for old enum names such as PQZStatus.Success or NoData that would break the build. A test should create a data source with a null descriptor for an average quantity and confirm the parameter, quantity and component key come through unchanged.